In the drag-and-drop command executor, the command and the context used on drop are picked at different moments. When several command/context pairs are linked, the drop can run one pair's command while using a different pair's context. Also, if the pointer leaves before any context has accepted a DragOver, the leave handler ends in a null reference. The command and context used for a drag should always belong to the same pair. A leave before any acceptance should do nothing instead of failing.

Right now OnDragEnter stores m_candidateCommand from the pair whose context accepted the enter. OnDragOver stores only m_candidateContext, from whichever pair accepts the over. The field comments already admit that the two can come from different pairs. DragOver repeats as the pointer moves, so the context can change mid-drag while the command stays fixed from the enter. OnDragLeave checks m_candidateCommand with Require.IsTrue but then calls m_candidateContext.DragLeave. After an accepted enter and no accepted over, the command is set and the context is null, so the leave throws.

The fix is to always set both fields together, from the same pair index, in both OnDragEnter and OnDragOver, and only when the effect is not None. I am keeping DragOver able to update the candidate, because that is how the target tracks the pointer. The only change is that the command now moves with the context. For OnDragLeave I check the field that is actually dereferenced. A leave with no accepted context is a normal situation, not a contract violation, so it should return quietly instead of asserting. The fields are still not cleared after a drop. So a rejected enter still leaves the previous drag's pair in place, as the existing comment says. That pair now at least stays consistent.

A test should link two pairs where each context accepts at a different position. It should drive enter over one and over onto the other, then drop, and assert that the command and context run belong to the same pair. A second test should fire DragLeave with no accepted enter or over and expect no exception. OnDragDrop probably needs a look to confirm it reads both fields.